The frame-handling code still uses the old "Lanveno" naming throughout. This includes the frame class and its base class, the image type and image mode enums, the camera, camera manager and frame metadata types, and the firmware file named in comments. It should use the "Fli" naming instead, so that names match across every part of the partial frame class and the types it touches. This is a naming change only. Merge results, dummy-column handling, metadata parsing and the enum values that must match the firmware's image/pixel modes must behave exactly as they do today.

The frame is a partial class, LanvenoFrame, deriving from LanvenoPro and spread over several files. In this file it declares two nested enums. LanvenoImageType lists HighGain, HighGainDummy, through MergedDummy. LanvenoImageMode lists LDROnly, LDROnly_DD, and so on, and carries a comment saying it must match the firmware's modes in lanveno_w5.c. The merge methods reach a private lanvenoProCameraManager field for ThresholdFrame, the MergeAlgorithm_* flags and HighLowDiffFactor. They take a LanvenoProCamera parameter. The sibling files use LanvenoProFrameMetadata, LanvenoRectangleWH and LanvenoFrameType.

The need is a consistent rename from the Lanveno prefix to Fli, including the firmware file reference, which becomes fli_w5.c. Nothing in the merge logic itself is wrong for this task, so I am only changing identifiers. The four merge rules are corrected-high threshold, original-high threshold, high-above-low-below, and the diff-factor rule. Each keeps the same comparisons, the same Math.Min(65535, …) clamping and the same fallthrough order. The MergeMapPixelArray construction keeps its 4096 and 8192 bounds unchanged.

I could add aliases or leave the old names as thin wrappers, but that fits badly here. Every partial declaration of a class must agree on its name and base. So LanvenoFrame cannot become FliFrame in one file and stay LanvenoFrame in another. Every partial file has to switch together, along with the base class FliPro and its nested FliFrameType and FliRectangleWH. Keeping two names alive would also leave the inconsistency the rename is meant to remove. A straight rename, done in one pass, is cleaner.

For the enums I rename only the type names, FliImageType and FliImageMode. Member names and declaration order stay exactly as they are, because the firmware matches on the underlying integer values. Reordering or dropping a member would quietly break mode decoding, and a rename should never touch that. ParseOutDummyData's switch keeps its case labels, now qualified with FliImageMode, and keeps the same DummyWidth values of 8, 8, 92 and 32. Identifiers without the prefix, such as FPRODEVICETYPE, the metadata magic number comparison, and fields like HighGainDummyPixelArray, are left alone.

Beyond this file, a lot has to move in step. The other FliFrame partials switch their field to fliProCameraManager and their parameter types to FliProCamera. MainImageType comparisons change to FliImageType. ParseRawImageData switches to FliProFrameMetadata for its static helpers. The classes for the camera, the camera manager, the frame metadata and the Pro base need their own declarations renamed. I still need to check anything that refers to these names by string, such as XAML bindings, serialized settings, log text, reflection or saved-file naming. The compiler will not catch those, and enum names written out as text would change meaning on reload.

For testing, the first check is a clean build, which shows no reference to the old names survives. Beyond that, a test should feed fixed high-gain, low-gain and threshold arrays through GetMergedPixelArrayFromRawData and GetMergedPixelArrayFromRawDataDSNU under each MergeAlgorithm flag. It should confirm that the merged arrays are unchanged. It should also assert the integer values of every FliImageMode member, so drift from the firmware's mode numbering is caught. Finally, parsing a stored raw frame should yield the same metadata and dummy width as before.